In the calculator, a minus sign right after "^" is not treated as the sign of the exponent. So "2^-1" fails to give 0.5, while "2*-3" already gives -6. Users expect a negative exponent to just work, like any other unary minus after an operator. The wanted outcome is that "2^-1" evaluates to 0.5.

When a minus follows an operator, it becomes "∓". Elsewhere, the code that brackets the exponent after "^" scans forward from N+1. It stops at the first character that is not a number character at bracket depth 0. For "2^-1", that first character is "∓", so the scan stops at once and the exponent is empty. I'll let a "∓" at position N+1 only count as part of the exponent, and keep the depth-0 non-digit rule for everything else. I'm not adding "∓" to isNumberChar.

The RPN conversion has a second problem. A "∓" entering the operator loop pops operators of equal or higher priority, as if it were binary. Now that the "∓" sits right after "^", it could pop the pending "^" before its exponent exists. The "∓" has no left operand, so it should pop nothing. I'll skip the pop loop for it. A test should pin "2^-1" to "0.5" next to the existing "2*-3" check.